Several play-time bugs should be fixed and then held fixed by the play tests. A boss that takes a second hit in the same step it dies can drop its loot again. A win that arrives after the game-over screen can still open the win panel or bank the run's coins twice. The widest bullet fan can leave a tilt on later bullets. A chicken's diagonal shot drifts and points differently depending on where it spawns. Bonus-bullet picks can never land on the last enemy of a wave. Each of these should behave correctly and be covered by a test.

The play tests already cover a boss fight, the game-over panel, the bullet fans, chicken drops and bonus picks. None of them covers the cases where these break. I want one pinned check per bug, next to the test that already sets up that situation, so each fix in the game code has a test that fails without it.

The boss first. The fight loop already records coins and score in its first branch. Once that branch stops applying, probably when the boss is dead, I add a single extra step. It counts the gold and silver coins, sends another "OnHit" of 1 to the boss, and counts again. The difference must be zero. I use `again = -1` as a sentinel so this runs exactly once. The existing check that the death's loot lands between 21 and 100 coins still has to pass after that. I still need to look at how the boss's hit handler guards its death path. It probably needs an "already dead" check so a second bullet in the killing frame does not run the drop again.

For game over, I set `GameData.Coin` to 5 and record `TotalCoin` before changing to GameOver. After the panel shows, I change the state to Win and wait long enough for any win panel to appear. The state must still be GameOver, and the total must have grown by exactly 5. `PanelWin` must not exist. `ChangeState` probably needs to ignore Win once the game is over. That is in the manager code and still needs a look.

The fans come next. After the max-bullet volley I fire a normal one and require the last spawned bullet's `rotation.x` to be 0. I also require the five bullets of craft 0's fan to have no x rotation. That catches a tilt left on pooled bullets that are reused without being reset. Where to reset it still needs a check in the bullet manager.

The chicken shot bug is visible in `SKItem`. The angle was taken from `Atan2` of the position minus the arrow, so it depended on where the shot started. `Translate` also ran in local space, so the rotation turned the arrow a second time. The fix computes the angle from the arrow alone and moves in `Space.World`. To test it, I spawn two `BulletChicken9` shots with id 0 at (-2,3) and (1,0) and wait 0.5 seconds. At speed 4, each should sit within 0.1 of its start plus (1,-2) normalized times 2. Both must share the same z angle, checked to 3 decimals. Two very different start points make the old position dependence show.

Bonus picks drew indices from `Random.Range(0, total)`, which gives 0..total-1. The spawn counter starts at 1, so index 0 never matched an enemy and the last enemy was never chosen. Drawing from 1 to total+1 fixes it. The existing test expects `Enumerable.Range(0, 6)` for total 6, so it has to change to `Range(1, 6)`. With 200 draws, every index should appear. One caller of `InstanceItem(TypeItem.BonusBullet)`, in `SKThienThach`, gets a null check before `Init` is called on the result. Other callers may need the same and still need a look.